The remoting proxy's Pblock, Mesh and Ivalid properties read and write the native object directly from whatever thread calls them. Other threads, such as a remote client, then touch native state off the thread that owns it. Each get and set should run on the owning thread and give back the same result the caller would see there, as the proxy's other marshalled members probably already do.

Right now each accessor goes straight to Impl. The getters wrap a non-null native value in RIParamBlock, RMesh or RInterval with __Sync and return null for null. The setters cast the incoming value to the matching proxy type and assign its Implementation. Nothing checks which thread the call is on. The fix is a guard at the top of each get and set: when InvokeRequired is true, the getter returns the result of Invoke on a Func that reads the same property again, and the setter Invokes an Action that assigns it and then returns. On the owning thread InvokeRequired is false, so the re-entrant call falls through to the existing body. That keeps the wrapping and casting logic in one place and leaves it unchanged.

I prefer this over locking on __Sync or adding separate marshalling helpers. It matches how the sibling proxies are being changed for Pblock, Parts, Tvalid, Valid, Shape, SuspendSnap and the tab properties, so every generated accessor follows one pattern. The setter's casts behave as before: a null or non-proxy value still throws, but now it throws on the owning thread, and I still need to check how Invoke surfaces that exception to the caller. The comment in one sibling that says accessors skip marshalling becomes stale and probably needs updating. A test should call each property from a worker thread and check three things: the value comes back correctly wrapped, or null, a set value is seen on a later get, and calls made on the owning thread do not marshal.